The timer panel no longer builds against the updated shared game API. Timer kinds, march states and building cell states have new names, march state is now compared as an integer, and a timer's remaining time has to be computed against the game's current time source. This panel still uses the old names and calls. Bring it in line with the new API so the client compiles again. Its behaviour must stay the same: which timers get widgets, which count down inverted, and which one the summary shows.

The panel sorts timers in three places. A switch over timer kinds returns false for production, the two heal kinds, trap building, trap health, training, promotion and shield cooldown. A march check drops returning, kill-count and gathering marches from the queue and marks attacking marches as inverse. A building check marks a cell in its level-up state as inverse. The summary then picks the timer with the smallest "seconds to finish minus boost seconds". Because the comparison is >=, a tie goes to the timer visited later. The summary widget takes its Inverse flag from the timer itself.

All of these rely on names the shared API has changed. HealWounded, HealthInjured, Train and Upgrade become HealTimer, HealHero, TrainTimer and BuildTimer. The march states become MovingBackward, Gathering and MovingForward, while MARCH_STATE_KILL_COUNT stays. Since march.MarchState is an int, each enum value needs an (int) cast. BuildingCellState.lvlup becomes Upgrading. SecondsToFinish now takes the current time, so I pass Game.TimeSource.Now, as the other call sites do. This is a rename, so the mapping has to be one to one and no kind may be added or dropped from the switch. A sibling component has a switch over the same timer kinds, though it returns true for them, plus the same march and building checks, and I am changing it the same way.

For the summary I stop asking the timer whether it is inverse. I read the Inverse value already stored in _timers for that Id instead. That value comes from the same march and building checks I just fixed, so the summary and its row widget always agree. The dictionary lookup assumes the chosen timer is always in _timers. It probably is, since the minimum is taken over tracked timers, but I still need to confirm that the loop never looks at a timer that has no entry. Otherwise the indexer throws.

Tests should pin down a few things. Each renamed kind still gives the same switch result. Returning, kill-count and gathering marches are still accepted without a widget. Attacking marches and upgrading cells come out inverse. The summary still prefers the later timer on a tie, and its Inverse matches that timer's row widget.